The D6 data synchronisation code no longer compiles against the newer Firebird ADO.NET provider, because that provider dropped its dedicated row-updating delegate type. The code should build and run against the current provider, with the same row-updating handling as before.

Before the `_adapterPT.Update(_taD6)` call, `_adapterPT` is set up with select and update commands tied to the transaction, and `adapter_RowUpdating` is hooked to `RowUpdating`. After the update, the handler is unhooked, and `_taD6` is then cleared. The hook and unhook both build the handler through `FbRowUpdatingEventHandler`. The newer provider probably declares `RowUpdating` as a generic `EventHandler<FbRowUpdatingEventArgs>` and no longer has the named delegate, so both sites fail to compile. The fix is to build the handler as `EventHandler<FbRowUpdatingEventArgs>` in both places. I could instead pass the method group directly, but keeping the explicit construction leaves the hook and unhook looking alike.

Unsubscribing still works, because delegate equality compares the target and the method, not the delegate instance. I need to check that `adapter_RowUpdating` has a signature matching `(object, FbRowUpdatingEventArgs)`. Other files that use the same delegate, probably including a RowUpdated counterpart, need the same update along with the package reference. A test should confirm that the handler fires during `Update` and is detached afterwards, so that running the process again does not call it twice.